The attribute editor form does not build. When it fills the three seismic-wall combos (Combo耐震Ｃｏｎ1 to 3) from a wall's stored codes in CadData columns 27 to 29, it cuts the code off the front of each combo item with `Left`. Inside a form class that name binds to the form's own `Left` position property, not to the string function, so the calls do not compile. The same pattern appears in other forms that do this work. The combos should again pick the item whose leading code matches the stored code, with matching behaviour unchanged.

Each combo item is laid out as a code, a space, then a description. The loops over Items compare `Trim(Str(CadData(WWorkLine, 27)))` (and 28, 29) with the text before the first space, found by `InStr(..., " ") - 1`. On a match they set the combo's Text and `Exit For`. If nothing matches, the combo keeps its old text. The cause is name resolution. `zokuseihensyu` is a form, so an unqualified `Left` binds to the inherited `Control.Left` Integer member before the `Left` string function is ever considered. An Integer cannot take an argument list, so these calls fail to compile.

The smallest fix that keeps behaviour exactly the same is to write the function out as `Microsoft.VisualBasic.Left` at each call. I could switch to `String.Substring`, but its argument handling differs from `Left`, and I don't want to change semantics in a build fix. An alias import would also work, but it is less obvious to the next reader. The full qualification is local and says plainly which `Left` is meant. `Trim`, `Str` and `InStr` don't clash with form members, so they stay as they are. The same three comparisons in `maincad`, which refer to `zokuseihensyu.Combo耐震Ｃｏｎ*`, need the same treatment. So do the spots after the `KABESTI` label that store `Left(ZokuseiData(n), ...)` into CadData columns 27 to 29. I should still check the rest of the project for any other bare `Left(` calls inside classes that inherit from Form.

One edge case stays as it is. An item with no space makes `InStr` return 0, so `Left` gets a length of -1 and throws. The comment already says every item must carry the space. A test should load a wall whose column 27, 28 or 29 holds a code, open the form, and check that the matching item is selected. It should also check that an unmatched code leaves the previous text in place.